btp_IsAssignable in the SVGPathSegList wrapper, like the same entry point in many other wrappers, has no exception handling. A failure while resolving the handle escapes across the native boundary without being reported. It should fail through the same error path as the other entry points.

Today btp_IsAssignable calls GenericMarshaler.ToNotNullInstance and runs a type test against SVGPathSegList with no try/catch. A comment even admits that it is not wrapped. Any exception thrown while resolving arg_0 therefore crosses the interop boundary unreported. Neighbouring entry points such as btp_CastAs probably already follow the convention of catching PyInterruptContextException and returning -1, and of passing other exceptions to ExchangeHost.ReportException and returning -1. I can't patch this one in a central place, because each wrapper has its own copy. So I wrap the body in that same try/catch here and in the sibling wrappers, including License, Metered, MimeType, Int8Array and float[].

A test should check three things. A matching instance returns 1. An interrupt returns -1 with nothing reported. Any other marshaler failure is reported once and returns -1. The return value for a non-matching instance needs a careful look. The sibling wrappers return 0 there, and this method's result on a mismatch should agree with them.